A camera fade whose awake action is set to CameraFadeAction.BlockOnAwake should keep the screen covered until something deliberately fades it in. Today the block does not reliably survive the component's start-up, so the scene behind it can show too early. A fade configured to block on awake should still be blocking once Start has run.

In CameraFade, the switch over awakeAction has cases for FadeOutOnAwake, which calls FadeOut with the initial colour, delay and duration, for Managed, which just breaks, and for None. BlockOnAwake has no case of its own. So whatever blocking state it sets up earlier is probably overwritten when this switch runs, either by the None handling or by a default branch. I still need to confirm which one it hits. The smallest fix is to let BlockOnAwake fall through to the same empty branch as Managed, so the switch leaves the fade alone. I prefer that to giving BlockOnAwake its own branch that re-applies black. The earlier blocking set-up should already produce the right state, and repeating it would create a second place that has to stay in sync. I should check that this set-up really writes black into _fadeColour.

For the test I am extending the existing activation test in GraphicsTests. It creates an inactive "fade" object with a CameraFade, sets awakeAction to BlockOnAwake, and activates it with the other objects. After the short wait, it reads the private _fadeColour field through reflection and asserts that it equals Color.black. The test file needs System.Reflection available for BindingFlags, so I must confirm that using is present.